Two methods in the DICOM native model code use a local called `temp` for values that are not temporary. In one it holds the index object that the parent ROID is built from. In the other it holds a child data object that is added to the children list. Rename these locals so readers can tell what they hold, and leave behaviour unchanged.

In the parent-ROID path, a local named `temp` holds the IndexDicomObject that CreateIndexDicomObject returns. It is built with the fixed device id "0" and the ROID, and is passed straight to ConstructParentROID. In the children loop, another `temp` is declared as an IDataObject set to null. When index.Result is non-null, it is assigned a new DicomObjectToPDO and added to the children list. Both names hide the role of the value. The loop makes this worse because it also has `resultTemp`, so two "temp" names sit side by side with different meanings.

I will rename the first to `indexObject` and the second to `childObject`. Both are method-scoped locals, so no other file or member depends on the names. I will leave `resultTemp` and the null initialisation as they are, to keep the change narrow. Control flow, the null check and the skipping of entries without a result all stay exactly the same. Nothing new needs testing. The existing tests for parent ROID construction and child listing should still pass, and the build should compile cleanly.